When a second area is added to a DEFENDER HYBRID (model 7) plant from the plant's node and sent to the panel, it has to survive the round trip. After File, Chiudi and Connetti read the panel again, the plant tree must list area 2 alongside area 1. Today this path is not covered by the exchange test, so a regression that drops added areas on send or on read could go unnoticed.

The existing test ConnettiReadsACE64IntoANewPlantAgainAfterClose already takes a model 7 plant through a full cycle. It adds a wireless sensor from its folder's popup and gives it the address "12AB34-64" on its page. Then it runs mnuDownLoad, closes the documents, waits until the driver's CE64TDrvConnessioneAbilitata goes false, and calls Connect(PanelCode) again. After that it checks only that a single document is open and the sensor address in ListaSensoriWL. Nothing checks that a second area created by the user is written and read back. Areas are a separate part of the panel data from the wireless receiver, so an area added on the plant's node could be lost silently.

I'll extend this test rather than write a new one, because it already has the connected model 7 document and the send-close-reconnect steps. Just before the download I call an AggiungiArea(doc) helper. I still need to check whether that helper exists or has to be written; it would select the plant's node and add an area through the same popup a user would. After reconnecting, I assert that the plant node's children have the names "A01" and "A02" in that order, which pins down both the count and the ordering. The sensor check on A01 stays the same, so adding the area must not disturb the existing wireless data. I'll also update the summary comment to describe area 2.